The admin tool that replaces the product catalogue from an Excel workbook has no automated coverage, so a regression in how it reads sheets or writes products, units, store quantities and opening-stock records would go unnoticed. I want an end-to-end UI test that drives the import screen with a real .xlsx whose data sits on a sheet named "Products". It should check what lands in the database. The test must leave the shared test database as it found it, because the import wipes the existing catalogue.

The test fixture already has a helper, MakeXlsx, that builds a minimal one-sheet workbook from rows, using the first row as headers. It writes the workbook part with a hard-coded sheet name of "Sheet1". The import screen, frmImportFromExcell, lets the user pick a sheet from a combo box, cboSheet. A realistic products file would have its data on a sheet called "Products". To exercise that selection path I need to be able to name the sheet. I will add an overload that takes the sheet name and put it into the workbook XML. The existing rows-only signature will forward to it with "Sheet1", so every current caller keeps producing the same file. Only the sheet name in xl/workbook.xml changes; the relationships and the sheet1.xml part path stay as they are. Splicing the name straight into the XML is fine for plain names like these.

Nothing in the program appears to open this screen. I will show it the way its neighbouring admin forms are shown, as an MDI child of the frmMain returned by Login. Saving refuses while the catalogue still holds products, so the test first clicks btnClear_Click. It then waits until the Products count reaches zero. After that it answers the file dialog with the generated path, calls btnImportFromExcell_Click, and checks that txtFilename shows the path. Next it closes any dropdown on cboSheet, selects "Products", and checks that dgvData shows two non-new rows. Finally it calls btnSaveData_Click and waits until Products_FirstTirm_Details holds two rows, which serves as the signal that the save finished.

Clearing the catalogue is destructive and the other tests share the database. So I will take a backup through frmBackupRestore before anything changes, and restore it in a finally block. Any stale .bak in the temp folder is deleted first so the backup cannot silently reuse an old file. I am choosing a full backup and restore over trying to re-insert the deleted products by hand. Clear probably touches several tables, and a restore brings everything back without my having to know which ones.

The assertions should pin the mapping from the sheet's columns to the Products row, including barcode, quantity, cost, wholesale price, price, tax, units and group IDs, and the reference. One row has PTAX 14 and the other has PTAX 0, which lets me check both tax paths. The taxed row should get a Sale_PriceByTax of 11.4 from a price of 10 and be marked "خاضع للضريبة". The untaxed row should keep 20 and be marked "غير خاضع للضريبة". I compare the selected columns as one object array. Decimals compare by value, so 5m matches whatever scale the column comes back with.

Beyond Products, the test checks Units_Type: it should end up with the single unit "قطعة" under ID 1, even though two rows name it. Product_Unit should carry the unit sale price for product 2. StoreQty should report 7 for product 2 in store 1. Product_Qty should carry the taxed price for product 1. I also assert a MAX(BillTotal) of 197 in the opening-stock details, which is the value the save is expected to produce for this data. I should double-check that figure against how the screen computes the bill total before relying on it.

A couple of edge points remain. Setting DroppedDown to false before assigning SelectedItem avoids leaving a dropdown open under the UI harness. Waiting on table counts rather than fixed delays keeps the test robust if the clear or save runs asynchronously.